The text harness starts reading commands right after loading the Boot scene and stepping once. By that point the game scene is usually not active yet, so early commands hit a half-initialised UI. The dialog dump also merges every UIPaintImageItem into a single "pictures:" line, which hides how a dialog's pictures are split into pages. The harness should wait for the game scene to be ready, and the dump should list each page's pictures on its own line.

Right now Main registers the scenes, loads Scenes.Boot, calls Engine.Step() once and then starts the Console.ReadLine loop. Boot probably hands off to Scenes.Game only after some frames, so one step is not enough. I'll step until SceneManager.GetActiveScene().name equals Scenes.Game, with a limit of 600 steps so a broken boot doesn't hang the harness. After that I keep the existing single Engine.Step() so the new scene gets its first frame. The setup has to cooperate for this to work. Dialog<T> should leave every dialog inactive except UILoading. Child should give children a RectTransform. The popup fields on UIControl should start as null, so UIControl creates those popups itself rather than using empty placeholders.

For the dump, the code today collects every UIPaintImageItem whose nearest UIDialog is d into one flat list. I'll group items by item.transform.parent, starting a new group whenever the parent differs from the last one. This relies on GetComponentsInChildren visiting the hierarchy depth-first, so items under the same parent come out next to each other. Each group prints as its own "pictures:" line after the Text lines, and a dialog with no items prints no such line, as before. A test should check that a dialog with two page containers gives two lines in hierarchy order, and that commands run only once the active scene is Game.